UserAccountMgr's calls into AccountPermissions.dll only work when the process's current directory happens to be the folder holding the assembly. If the console is started from anywhere else, AddPermission and RemovePermission fail to find the library. The native library should load from the assembly's own folder no matter where the process is launched.

Right now both AddPermission and RemovePermission are declared with DllImport(@".\AccountPermissions.dll"). The ".\" prefix makes the path relative. The loader resolves it against the process's current working directory, not the directory the managed assembly lives in. The doc comment even says so. When the tool is launched from a shortcut, a scheduler, or another folder, the lookup misses and the call throws. I don't want to build an absolute path at runtime and preload with LoadLibrary, because that adds plumbing for something the attribute model already handles.

So I'll use the bare name "AccountPermissions.dll" and add DefaultDllImportSearchPaths(DllImportSearchPath.AssemblyDirectory) to each extern. That makes resolution search the assembly's folder first. Both declarations need the attribute, or one of them could still resolve elsewhere. The doc comment also has to be rewritten to describe the new behaviour. A test should run a permission call with the current directory set away from the assembly folder and confirm the library is found.